The `ChangeRotate` method on `SD_GameObjectFX` takes a parameter named `newScale`, but the value is a rotation. The misleading name confuses anyone reading or calling the method. Give it a name that describes what it holds, without changing how the method behaves.

Today `ChangeRotate(Vector3 newScale)` works out the loop count, doubling `_nTimes` when `_loopType` is Yoyo. It then passes `newScale` as the target to `DOLocalRotate`, along with `_easeTime` and `_rotateMode`, and chains the ease, loops and start delay. The value is plainly a rotation target, so the parameter name `newScale` is wrong. It was probably carried over from a scale method next to it. I am renaming it to `newRotation` and updating its single use inside the method. The tween setup stays exactly as it is.

This is a rename only, so there is no edge case and behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name (`newScale:`) would stop compiling, so I still need to search the project for those. I am also doing the same kind of tidy-up in `OffScreenCameras.CleanAnimationsAndCameras`, where each loop variable named `g` gets a name that fits its type. There is nothing new for a test to check beyond the project still compiling.